The "Download directory" box on the task form does nothing. Whatever folder a user types or picks with the browse button, the saved task always downloads into Downloads\<task name>. The form also builds paths with hard-coded backslashes, including the default text, the browse result and the SRC folder it creates, so they come out wrong where the separator is not a backslash. The task should download to the folder shown in the box. The default Downloads folder should still get the task name added, as it does today, and paths should use the platform's own separator.

Today the form shows "Downloads\" as the default text of txtDestinationPath, and the browse handler fills it with the chosen folder, a backslash and txtTaskName.Text. Neither value is ever read back. The code that fills in item.Task for a new task, and the nearly identical block that probably handles editing, both set item.Task.DownloadDir to "Downloads\\" plus the task name. So the box only looks like a setting. When tSrcFolder is empty, the SRC folder is built by joining Application.StartupPath with "\\Downloads\\", the task name and "\\SRC".

The cause is simply that the download directory is hard-wired in two places instead of coming from the control. The textbox holds two kinds of value, though. The default is a bare parent folder that expects the task name to be appended. A browsed value already has the task name baked in. Using the text verbatim would send every default task into one shared Downloads folder, which breaks current behaviour. Always appending the name would double it for browsed folders. The visible difference between the two is the trailing separator, so I add one internal DownloadDir property. If the text ends in Path.DirectorySeparatorChar, it appends the task name. Otherwise it returns the text as typed. Both assignment sites then use this property, which keeps the rule in one place, and the default and "Downloads\news" example still hold.

For portability, the default text becomes "Downloads" plus Path.DirectorySeparatorChar, and the browse handler joins with the same character. The SRC path uses Path.Combine with four segments instead of string concatenation. That overload needs .NET 4 or later, so I still need to check the project's target framework. If it is older, the calls have to be nested. The SRC folder stays anchored at StartupPath/Downloads/task name rather than following the chosen download directory. That mismatch still needs a look, but I am not changing it here. The storage file constant elsewhere also changes case, from "data" to "Data", which matters on case-sensitive file systems.

There are edge cases. A browsed path has the task name fixed at browse time, so renaming the task afterwards leaves the old name in the folder. The default form picks up the current name when the task is saved. A folder typed without a trailing separator is used exactly as typed, which seems right for an explicit choice. The check looks only at DirectorySeparatorChar. On Windows, a value ending in "/" therefore counts as a complete folder and gets no task name. An empty box yields an empty DownloadDir, and whether the downloader copes with that still needs checking. DownloadDir stays relative unless the user gives a full path, so it resolves against the working directory, as before.

I also need to look at whatever consumes Task.DownloadDir. If any code there rebuilds "Downloads\\"+name itself instead of reading the property, the user's choice would be lost again. The same goes for loading an existing task into the form. If txtDestinationPath is not filled from the saved DownloadDir, editing and saving would quietly reset it to the default rule.

A test should cover several cases of DownloadDir. The default text with task "news" should give Downloads plus the separator plus news. A typed absolute folder without a trailing separator should come back unchanged. A browsed value of folder, separator and task name should not get the name appended a second time. It should also confirm that creating or editing a task stores that value in item.Task.DownloadDir, and that the SRC folder path is built from the platform separator.